The patients page of the account has only one thing to do with a patient: a remove button on each row. There is no way to share a patient with another person by email, and there is no place to see who a patient is already shared with, or to cancel or revoke those invitations. Invitations still waiting on their row should not be treated like the account's own patients. Separately, pressing Back on the patients page does not lead anywhere useful, because the page is the root of its navigation. Back should take the user home.

Today each patient row carries a remove button. RemoveButton_Clicked reads the PatientListItemViewModel from the sender's BindingContext, asks the user to confirm with the PAT_BTN_REMOVE and PAT_TEXT_REMOVE strings, and calls _vm.RemovePatient. That leaves no room for a second action. I could add another button next to it on every row, but that crowds the row. I prefer a handler on the list's ItemTapped, which gets the item from e.Item and offers an action sheet titled with the patient's name, with share and remove options. Choosing share pushes a PatientShareView built from PatientNumber and Name. Choosing remove still goes through the same yes/no confirmation before RemovePatient runs, so removal behaves as it does now. A pending invitation (IsPending) gets no sheet, because it is answered on its own row. The XAML has to drop the per-row button and wire ItemTapped to Patient_Tapped.

The shared overview needs an entry point. I'll add a sharedButton in the XAML and subscribe Shared_Clicked in OnAppearing, unsubscribing in OnDisappearing to match the existing pattern for addPatientButton, so the handlers don't pile up when the page reappears. Shared_Clicked pushes PatientsSharedView, where invitations are cancelled or revoked. Both pushes use PushAsyncSingle so a double tap doesn't stack duplicate pages.

This page is the root of its navigation, so I override OnBackButtonPressed to call NavigateTo(MainMenuPage.Home) and return true to swallow the default behaviour. That depends on NavigateTo existing on ViewBase, which I should confirm.

Tests should pin down four things. Tapping a pending row does nothing. Cancelling the sheet, or answering No to the confirmation, never calls RemovePatient. Share opens the share view with the right patient number. Back lands on Home.